The timer handler that drives the clock display, account refresh, full liquidation and order cancellation uses local variable names that mislead readers. A flag called isNonBuy is true when a stock may be bought. Time strings carry numbered names like nowTime1 and nowTime3 that say nothing about their format. The sell-time string has a stray "2" suffix, and the condition-type column value is named as if it were a search-formula code. Maintainers misread these conditions easily. The locals should get names that match their meaning, with no change in behaviour.

The tick handler reads the current time once into nowDateTime and formats it twice. The first string, "MM-dd(ddd) HH:mm:ss", goes only to timerLabel.Text. The second, "HHmmss", is parsed as an integer for the every-third-second account slot and the every-second-second cancel pass. Inside that pass it is also compared against the per-order deadline strings. These two strings are called nowTime1 and nowTime3. There is also a separate nowTime in "HHmm" format and no nowTime2, so the numbering tells a reader nothing. I want names that say what each string is for or what shape it has: clockText for the display string and nowTimeHHmmss for the six-digit one. The second name makes it plain that it must not be confused with nowTime, which stops at minutes.

The sell-time string is built from allSellDateTimePicker as stringSellTime2. There is no stringSellTime beside it, so the suffix only suggests a sibling that does not exist. The buy pickers do have a real pair, stringbuyTime and stringbuyTime2, because there are two buy pickers. I rename the sell string to stringSellTime and leave the buy names alone, since their numbering matches two real controls.

The worst name is in the condition-item buy loop. isNonBuy starts true, is set false when the code is already in holdings, in the outstanding grid or in buyItemList, and the order goes ahead only when it is still true. The name says the opposite of what the value means, and a reader checking the duplicate guard has to invert it in their head. canBuy keeps every assignment and the final if exactly as they are and reads correctly. I rename it rather than flip the logic and keep a negative name. Flipping would touch every assignment and the test, which adds risk for no gain. Likewise, str검색식코드 holds the value of the 조건종목_구분 column, compared against "포착", "편입" and "이탈". Naming it 구분 matches the column and sits next to the 조건식명 local.

All of these are method locals, so nothing outside the handler can depend on them. I still need to check that clockText, nowTimeHHmmss, stringSellTime, 구분 and canBuy do not already exist in an enclosing or nested scope of this method, because C# rejects a local that shadows another local there. Every use has to move together. nowTime3 appears in both modulo checks, both deadline comparisons and the debug Console.WriteLine, so a missed one would fail to compile rather than misbehave silently. The literal tag "[nowTime2]" in that Console.WriteLine is only text, and I leave it as it is so the log output does not change.

Behaviour should be identical. The same format strings, comparisons, flag handling and order paths remain. The midnight wrap that the comment describes for deadlines like 000010 is untouched. A build confirms the rename is complete. The useful regression check drives one tick at a known time with a condition item whose code is already held, and another whose code is not. It should confirm that only the second leads to an order, and that liquidation and cancellation still fire at the same HHmm and HHmmss values as before.